Posting a sales document that has already been voided goes ahead today. It creates journal entries and balance movements for a document that should be dead. A voided draft must never post. The post call should quietly decline, as it already does for missing or already-posted documents.

The sales post method loads the document along with its Currency. It returns false only when the document is null or its Status is SalesDocumentStatus.Posted. A document in the Void status falls through to ValidatePeriodOpenAsync and then the rest of posting. So a voided draft can still produce a journal. The cause is simply that the early-exit guard never considered Void. I'm extending that same guard rather than throwing, because callers already treat a false return as "nothing to do". Repeated or stray calls should stay harmless, and a Void check belongs with the Posted one. I'm updating the comment to say so.

The supplier side has the same gap. PurchaseService's post method gets the matching PurchaseDocumentStatus.Void check, and its summary now names voided documents. Tests should cover three things. Posting a Void document returns false and writes no journal. Posting a Posted one still returns false. A normal draft still posts. I'd write those for both sales and purchase documents.